There is no single call that writes a whole schematic sheet to disk as a version 5 binary document. Today a caller, including our own round-trip test, has to open a serializer and write the FileHeader stream record by record. It also has to set each object's owner index by hand. That skips the real file header and the Storage and Additional streams, so the result is not a proper document. I want one model-level export that writes a sheet, with everything on it, as a complete V5 file. Unsupported objects or versions should fail with a readable message instead of producing a broken file.

Right now the model can only hand out a file format through GetFileFormat. That call throws an ApplicationException saying "File format version {0} is not supported" for anything but version 5. Nothing dispatches from an object to something that writes a whole document. So the round-trip test builds the stream itself: it starts FileHeader, writes instruction 31 for the sheet and 27 for the wire, and calls format.ExportToFile on each. Because nothing derives containment, it sets the wire's owner index to 0 by hand. The file it produces has no HEADER string and no Weight, and no Storage or Additional streams. It only proves that the per-object record writers are symmetric.

I'll add a public ExportObject on the model. It takes the object, path, serializer kind, version and an optional event handler, and reports success as a bool with an out errorMessage. Inside, it creates the serializer in create mode, asks a protected virtual CreateExporter for an exporter, runs it, and only then calls DoFinalize. Returning a message instead of letting the exception escape suits callers like a save command, which need to show the reason. GetFileFormat keeps throwing as it does now, and the new test should still pin that for eV4. I'm making CreateExporter virtual so a derived model can add object kinds without touching the dispatch. For now it handles only a sheet at eV5. A null object raises ArgumentNullException, and anything else raises "Exporter for object type … and version … is not supported". Both end up in errorMessage.

The sheet exporter needs owner indexes derived from containment instead of set by callers. A utility fills the base list depth first: the document goes in slot 0 with owner -1, and each container comes before its children, so an owner's slot is always lower. Objects lying directly on the document also get -1, which is why the loaded wire should read -1, not the hand-set 0. A second utility resets those indexes and clears the list after export, so in-memory objects don't keep slots that only mean something inside one file. The binary code table also needs an entry mapping eSheet to 31, since the sheet record is written through the generic code lookup. I'm also adding a unit-system helper that falls back to the preferences default when there is no document. The exporter probably uses it, and I still need to check where.

For edge cases: a bare wire must fail cleanly with "not supported" in the message. A null object must not crash the caller. The Additional stream is expected to exist even when nothing goes into the additional list.

The test should build a sheet, add the wire with sheet.Add, and export through ExportObject with eBinary and eV5, asserting success with the error as the message. It should then confirm the Storage and Additional streams exist. It should read the header record and check the header string "Cylelor for Windows - Schematic Capture Binary File Version 5.0" and a Weight of 2, probably the object count. After that it reads the sheet and wire records back and checks their properties, including owner index -1. A separate test should cover the failing export of a bare wire.